Every test class that drives CadHost in script mode repeats the same scaffolding. Each one makes a unique temp folder, copies the Start/CD install files into it, points QUATANIA_CDPATH at that copy, saves the drawing, runs CadHost, reloads the output and deletes the folder afterwards. The copies have already begun to drift: different input file names, an extra HOME setting in one class, a run with no output file in another. I want these tests to share one setup, so that each class holds only what is particular to its commands.

In DravoTroTests the constructor creates a "dravotro-" temp directory and copies every file from Repo/Start/CD into dir/CD. Its Run saves the drawing as disegno.txt, calls CadHostRun.Run with QUATANIA_CDPATH, keeps the log and loads out.txt, and Dispose deletes the tree. ManufattiTests, CD3DsaTests, GeExpTests and RilievoTests each repeat this with small variations. CD3DSA also sets HOME and creates a Desktop folder because Mono's file dialogs open there. GEEXP passes no output file. Rilievo copies only startup.lsp and then appends setq lines to it.

I plan to move dir, log, the CD copy, the Run(drawing, script) helper and the cleanup into a shared CadHostTest base class, and have each test class derive from it. Putting these in the base class, rather than in more static helpers on CadHostRun, matters because dir and log are per-instance state that the tests read, and xUnit creates the instance and disposes it. This fixture also needs a tidy way to keep its work. The DataTable subfolder and the PALI.xgdt written in the constructor stay here. The base constructor will have created dir/CD before this constructor runs, so CreateDirectory on the subfolder still works.

Several things need care. The base has to set HOME and create the Desktop folder for every test, since CD3DSA depends on them and they do no harm to the others. Rilievo needs a run that starts from no drawing, so it probably needs a separate entry point. It also needs startup.lsp to exist in the copied folder, which copying the full CD folder already gives. GEEXP ignores the returned drawing, so loading out.txt must not fail when the command writes nothing useful. The existing tests should pass unchanged, and that is the check that dir, log and the saved drawing behave as before.